In the quiz panel class `Pad_QA`, several methods use local variables named `list` and `str`, which say nothing about what they hold. The same name `list` stands for a round's recorded answers in one method and for a pool of eligible questions in another. That makes the exp-summing, question-picking, answer-submitting and answer-display code harder to read and review than it should be. I'd like these locals renamed to say what they actually contain. Nothing else should change: same behaviour, same round thresholds, same randomness, same UI output.

Right now the class relies on generic local names in four places. The exp-summing method reads `GameDataManager.playerFunData.answerdata[type]` into `list` and adds up each entry's `exp` as a `uint`. The question picker builds a `List<Questions>` named `list` of questions that fit the player's level range (`qs.min <= level && level <= qs.max`) and are not yet in `readyanswer`. It then picks one at random with `UnityEngine.Random.Range(0, list.Count)`. The answer handler strips "btn_answer" from the clicked button's name into `str` and passes `str.ToUint()` to `test_answer_game`. The display method points `list` at round 1 or round 2 answer data and walks up to 20 slots.

Nothing is broken. The issue is readability. `list` means a round's answers in two methods and question candidates in a third, so a reader has to check the declared type each time. `str` hides the fact that it is the answer number taken from the button name. I'll rename by role: `answers` for `List<msg_answer_list>` values, `candidates` for the filtered question pool, and `answerNo` for the button suffix.

I thought about pulling the repeated `GameDataManager.playerFunData.answerdata[...]` access into a helper, and about merging the duplicated `test_answer_game` branches. Either would change the code's shape and widen review for a task that only asks for clearer names, so I'll leave both alone. I'm also keeping `ram`, `data`, `source` and `right` as they are. They are scoped tightly enough, or descriptive enough, that renaming them adds churn without much gain.

The names must not collide with anything already in scope. `answers` and `candidates` are method locals, but I should still check that the class has no field or property with those names that a local would shadow. `answerNo` needs the same check. In the display method, `answers` is declared before the if/else and assigned in both branches, so C# definite assignment still holds. The `Count == 0` check and the `i < answers.Count` guard inside the 20-slot loop behave exactly as before. The round conditions stay untouched: `answerdata[1].Count < 20` in the handler, and `<= 20` together with `qaleftTime <= 0` in the display. The renames must not touch those comparisons.

Each variable is local to its method, so nothing outside the class should need editing. I'll still search the project to confirm that no partial class or reflection-based lookup refers to these locals, though reflection can't see local names anyway. The comments near the code talk about behaviour, not variable names, so they can stay as written.

Since this is a pure rename, a test should pin down behaviour that can't change. The exp sum for a round should equal the sum of its entries' `exp`, and an empty round should give 0. The question picker should only return questions whose min/max range includes the player's level and whose id isn't already in `readyanswer`, and it should leave `currentQuestion` null when no candidates remain. A button named "btn_answer3" should submit 3 for round 1 while that round has fewer than 20 answers, and for round 2 after that. A button with no suffix should submit nothing. A compile check plus those assertions is enough to show the rename is safe.